Logging calls in this SimConnect interface class still use the old category names: Normal, Warning, Debugging and Weather. Other parts of the application use different spellings for the same ideas, such as Info, Error, Errors and Debug. The logging categories are being settled on one agreed set, and this class needs to use it. Each message should keep its text and stay in its current category. The log view and any category filtering then treat FSX connection, weather and diagnostic messages from this class the same way as identical messages from elsewhere.

Every log line in this class goes through Utility.Logging.AddMessage with a CategoryType member and Nothing as the last argument. The members in use are Normal for connection status and user-facing notices, Warning for the receive failure in the timer path, Debugging for the three weather-request traces, and Weather for the "FS weather initialized and cleared..." notice. Code elsewhere uses Info, Error, Errors and Debug for the same kinds of message. The category enum probably carried overlapping names that grew up separately, and it is now being reduced to one set of suffixed names. These references have to move with it.

The mapping follows meaning, not spelling. Normal becomes GeneralCategory. That covers the COMException catch, "Connected to FSX", "FSX has exited", the SimConnect exception notice, the quiet-guarded "Unable to connect" and "already connected" messages, "FSX connection closed", and both METAR-send refusals. Warning becomes WarningCategory, so the "Problem receiving SimConnect data" message keeps its warning severity. The sibling form logs that same text as an error. That is a real inconsistency, but changing a severity is a separate decision, so I keep this one where it is. Weather becomes WeatherCategory.

Debugging needs the most thought. All three uses are weather traces: the request for an observation at an ICAO station, the received METAR in the REQUEST_WEATHER case, and the timeout after ctr reaches 25 in the polling loop. WeatherDebugCategory describes them better than a plain debug category. The sibling form's Debug use on the received-observation message maps to the same member, so both places land in one bucket.

I considered keeping the old names as extra members or aliases in the enum so that this file would not need touching. I decided against it. Aliases keep several spellings alive for the same category, and that is the confusion the consolidation is meant to remove. They would also make filters that compare enum values harder to reason about. The enum has few members and the call sites are simple, so editing the call sites directly is the cleaner choice.

Nothing else in the class changes. Message texts stay the same, including the concatenated e.Message, data.dwException, data.szMetar and ICAO values. The quiet guards in _Connect, the _Disconnect call on a receive failure, ResetVirtual being set on disconnect, and FSWxObs being cleared after a request all behave as before. Any other project files that still use the old names need the same treatment. The files loader and the weather output module use Info, Warning, Weather and Errors. Beyond those, a project-wide search for the old member names is still needed, because any leftover reference will break the build once the enum changes.

The first check is that the project compiles with no reference to the removed names. After that, a test should feed this class's paths through a log sink and assert the category each message gets. Connect, quit and disconnect should log under the general category. The timer's receive failure should log as a warning. Requesting, receiving and timing out a weather observation should log under the weather-debug category. Clearing FS weather should log under the weather category. If the log view filters by category, the test should also confirm that weather-debug entries from this class and from the sibling form appear or hide together.